The plan-value insurer code is cluttered with explicit casts on almost every line: plan objects cast to PlanEntity or PlanItem, month and column names cast to ExpressionType or PathSegment, bare nulls cast to string or Guid[]. They make the create, status, month-check and rollup logic hard to read and review, and they hide what is actually being passed. I want these casts gone wherever the compiler can already infer the type, with behaviour unchanged. The same entries must be created, the same statuses set, the same warnings raised and the same queries built.

Right now the file goes through redundant conversions everywhere. In the create loop, smo, planSmo, planItemSmo and item are cast to PlanEntity before FindByKey, AreEqual, Add and the Save Process. In the month check, thisObject is cast to PlanEntity once for each SetLoadTree, LoadTree and Load call, and to PlanItem for GetPlanItems. The rollup casts every query argument to PathSegment, casts priceUnit to ExpressionList to read Count and to loop over it, casts RowKey locals to RowKey, and passes null as (string)null or (Guid[])null. None of this adds meaning. The variables already have those static types or convert implicitly, so the casts are noise that buries the logic the comments describe.

My plan is simply to remove each cast whose source type already fits the target parameter. I am not changing anything else, because the logic itself is the point of those comments. That covers the status value 1, the duplicate-skip via FindByKey on SmoColumn, the exact decimal equality in the month check, and the Skip(1).Take(priceUnit.Count + 2) and Skip(3 + priceUnit.Count) key shapes. A larger refactor, such as a helper for the repeated LoadTree paths or caching thisObject.LoadTree() in a local, is tempting. I am keeping this purely mechanical so it is easy to verify as behaviour-neutral.

Removing a cast is not always neutral, so I need to check a few spots. For passing null, (string)null for QueryExecutor and (Guid[])null for PeriodCache.CreatePlanItemCommand only stay correct if those methods have no competing overload whose last parameter is also a reference type. Otherwise the call becomes ambiguous or binds to something else, and I need to look at their signatures. The same goes for new ArrayValue((object)…Year.Value). If ArrayValue has an overload taking the year's actual type, or a params array, dropping the object cast could pick a different constructor. For ItemReference(ages, null) and ItemReference(thisObject.GetMo(), null), I need to confirm the arguments convert to PlanEntity without the cast and that no second overload captures null.

Some lines drop more than a cast. For k1.GetKeys().AddRange and k2.GetKeys().AddRange, GetKeys has to return List<object> statically, not IList or object. I should check that before removing the List<object> cast. In the select list, two SmoColumn references lose their global:: qualifier. Because this code sits inside namespace App.PlanValueSmo, a bare PlanValueSmos first looks inside App.PlanValueSmo and App, and only then at the global namespace. If anything called PlanValueSmos exists there, the lookup resolves to the wrong place. It is probably fine, but keeping global:: would be the more consistent choice and I should check it. The foreach over priceUnit as Path also depends on priceUnit being statically an ExpressionList, which its declaration with var and new ExpressionList confirms.

No other file should need to change, since every method called here keeps its signature. If any of the overload checks turns up ambiguity, I restore just that one cast rather than change the callee.

Tests should pin the observable behaviour. Running create twice must add no duplicate SmoPlanRequestStatus entries, and each plan value must get one PlanItemSmo per insurer holding all matching lines. The status action must set 1 and queue a save for each selected entry. The month check must warn on any decimal mismatch. For the rollup, I want the generated PLAN_VALUE_SMO and FACT_ITEM queries to produce the same field lists, grouping and conditions. I also want the RowKeys from in-memory lines and from query rows to still match, so periodAges lookups hit where they did before.